The restart test in the store tests says that gems, bought items and chosen items survive a restart, but it never buys anything. It marks a mallet and a background as owned before the game starts and only selects them afterwards. I want the test to earn gems, buy a mallet and a background through the collectible store the way a player would, then restart and check that the gem balance, the purchases and the selections all persist.

Right now ARestartKeepsTheGemsTheItemsBoughtAndTheItemsChosen calls Own(MALLETS.FISH, BACKGROUNDS.STELLAR) and restarts. Only then does it open the collectible store, click Fish, page to Stellar, go to the gem store and gain gems. Ownership is never produced by a purchase, so a bug in saving what the player buys would go unnoticed. Only the selection and the gem count are really exercised. I'll start from Fresh.Game() instead. I open the gem store, click btnGainGems 41 times and close it. Then in the collectible store I click Flyswatter and btnBuy, then btnNextPage, Marine and btnBuy. That covers spending, ownership and selection in one real flow.

After restart the test should still expect txtTotalGems to read "10". Here that number is what is left after both buys, so it ties the test to the current prices. I think that's acceptable because it also shows that spending is persisted. The test should check that Background_Marine(Clone) is shown, that Flyswatter has its tick and itemPreview, and that another mallet, Lollipop, does not have the preview. Own may become unused, and I should check whether other tests still call it.